Two problems show up when items are looked up and payments are added to tickets. Every matched item is forced to the service-charge type, whatever type the caller gave. A failed payment write also does not stop `AddPaymentToTicket`. Item types should be preserved, and a failed payment should end the operation at once.

In the item lookup, a match fills in the empty fields: price when it is zero, name when it is empty, and `ItemId` when it is null or empty. It then sets `item.Type` to `ServiceChargeItemType` without any condition, so any caller that passes a regular item gets it back as a service charge. The fields are filled only when missing, and the type should follow that rule, so I drop the forced assignment and keep the caller's type. I should check whether any caller relied on the overwrite, probably one that looks up service charges.

In `AddPaymentToTicket`, both the failed `dbAddPayment` branch and the exception handler set `result = false` and then carry on. That leads to the re-read of the invoice and the lock check, even though the payment was never written. I change both paths to return false at once. Tests should cover that a matched item keeps its type, and that a failed or throwing payment write returns false without re-reading the invoice.